The client no longer builds against the shared `CombatUnitKind` enum. Its members now have a single set of names: `Beasts`, `Spies`, `Archers`, `Cavalry`, `Infantry`, `Hero` and `UnknownType`. Client code still uses older names such as `Beast`, `Spy`, `Archer`, `Horseman`, `Cavalery`, `War_Beast`, `Unknown`, `CombatUnitKindHero` and `MilitaryInfantry1`.

Every client reference, including the choose-army window, tabs, icons, reports, tutorial and tests, should use the current names. The march filters, beast handling, boosts and icons must behave exactly as before. This is a rename only, so the game compiles again without any gameplay change.

The choose-army component relies on `CombatUnitKind` in several places:
- The march predicates: attack excludes `Spy`, spy marches accept only `Spy`, reinforcements exclude `Beast`, and joint or campaign attacks exclude both.
- The non-beast headcount and beast capacity sums.
- The handler wiring that routes beasts to `OnBeastCountChanged`.
- The trim loops that pick the last non-beast or beast item.
- The troop listing that skips beasts while `Tech100` is at level 0.

All of these use the singular names, which the enum no longer exposes, so the file fails to compile.

The cause is naming drift. The client had accumulated several spellings for the same kinds. The icon extension uses `War_Beast` and `Cavalery`, the tab boosts use `Horseman`, the loss report uses `CombatUnitKindHero`, and the tutorial uses `MilitaryInfantry1`. With the enum settled on one plural/plain set, each reference needs mapping to its intended member:
- `Beast` and `War_Beast` become `Beasts`.
- `Spy` becomes `Spies`.
- `Archer` becomes `Archers`.
- `Horseman` and `Cavalery` become `Cavalry`.
- `Unknown` becomes `UnknownType`.
- `CombatUnitKindHero` becomes `Hero`.
- `MilitaryInfantry1` becomes `Infantry`.

`Corsair`, `Gunman`, `Watchtower` and `Siege` keep their names.

I considered adding the old names back to the enum as aliases marked obsolete, which would make this a one-line fix. I'm rejecting it. Aliases sharing a value break any switch that lists both spellings with duplicate case labels. They also make `ToString()` output ambiguous. And they keep the inconsistency alive. A straight rename at every use site is cleaner, and the compiler finds every spot for me.

There are edge cases where a rename can still change behaviour:
- The troop listing orders by `CombatUnitType.Kind`, which depends on the numeric values, not the names. I need to confirm those values stayed put, or the ordering in the window shifts.
- If any kind is persisted or sent by name (saved filters, tutorial settings, serialized requests), the strings change with the rename. That needs a look before I call this purely cosmetic.
- `Staff_TroopsTab` treats `UnknownType` as "no filter" and resets to it on each activation. It must still be the value callers pass when they want everything.
- The boost switch defaults to infantry for any unlisted kind. A mis-mapped case there would silently give the wrong boost rather than fail to build, so I'll check each case against its `BoostKind`.

Beyond this file, the same rename reaches the other files listed above plus the core offer-requirements switch and the espionage test. Other files that aren't compiling yet will need the same treatment. I'll work through the build errors until none remain.

Tests should pin down what the predicates mean, not just that things compile:
- The espionage march test should send a single troop whose kind is `Spies`, with the expected amount.
- Ideally, cases should cover attack excluding spies, reinforcement excluding beasts, joint attack excluding both, and beasts being hidden from the list while `Tech100` is at level 0.
- A check that every kind still resolves to its expected icon sprite would catch a wrong mapping in the extension switch.